When the two new passwords on the admin change-password page don't match, the page alerts and then sends the browser back to the form without the user ID. The admin lands on a page that no longer knows which user is meant. The retry should return to the same user's form, and the test should exercise that retry path.

Today the password test posts a mismatched pair and then posts a matching pair from the same original form. It never goes where the mismatch page's script sends the browser. In UpdatePWd, the mismatch branch registers a startup script with location.href='UpdatePWd.aspx', which drops UserID. So a real admin who retries is editing nobody. Reusing the old form hides this. I'm including userID in that redirect, and the test should follow the script the way a browser would.

The helper that follows a script matches the location.href='...' assignment form. Several admin pages write the call form location.href('...') instead, which the helper wouldn't match. The ForumManage, ApplyManage and RolePermissions scripts move to the assignment form for that reason. In this test, I want to show that the mismatch page says 两次密码输入有误. I also want to show that following its script and posting matching passwords from that retry page yields 密码修改成功. That proves the retry form still carries UserID=3.